The long-date formatter always starts with the weekday name, e.g. "lundi 3 mars 2025". Some texts need just the day number and month (optionally with the year), such as "3 mars". Callers should be able to request a long date without the weekday, while existing output stays unchanged by default.

Right now ToFormattedLongDate builds its format string from "dddd d MMMM", appends " yyyy" when displayYear is true, and formats against CurrentCulture. The weekday is hard-coded into the pattern, so no caller can leave it out. I could strip the day name from the formatted result afterwards, but that depends on culture and fails easily. Picking the pattern up front is simpler. So I add a trailing optional boolean that defaults to true. When it is false, the pattern becomes "d MMMM". Existing calls keep the exact output they have today, and the year handling works the same with either pattern.

One edge case is capitalizeFirstLetter. Without the weekday the string starts with a digit, so capitalizing probably does nothing. That is acceptable, but I should check how the rest of the method handles it. The callers that want the shorter form still need to be found and updated. Tests should pin down four things for a fixed fr-FR date: the default output is unchanged, the form without the weekday comes out with and without the year, and the combination with capitalizeFirstLetter gives a sensible result.